The code that picks the register combo (cmbRegistro) for a given index, such as 100, 600, 900, 932, 964, 1001 and 3000, casts each integer literal to int before assigning it to SelectedValue. These casts do nothing. They clutter the navigation logic and draw redundant-cast warnings. A similar cast sits on the level assignment in the map-object copy code elsewhere in the project. I want these assignments to read plainly, without the needless casts, and to behave exactly as they do now. Combo selection and the follow-up SelectionChangeCommitted handling must stay the same, and the warnings should go away.

Each branch of the index dispatch handles one range of j: 3000 to 5997, 900 to 931, 932 to 963, 964 to 969, 1001 to 2920, and the zone and group cases. Each one sets cmbRegistro.SelectedValue to a fixed starting value and then calls cmbRegistro_SelectionChangeCommitted by hand, so the dependent controls load as if the user had chosen that register. Every one of those values is written as an int literal wrapped in an (int) cast, for example (int)100 and (int)3000.

The literals are already of type int, so the cast has no effect. SelectedValue is typed as object, and either form ends up as the same boxed int. The combo matches its items against that boxed value in the same way whether the cast is there or not. The cast adds noise and is the kind of thing the IDE flags as a redundant cast. Nearby lines already assign without a cast, such as cmbCommonLine.SelectedValue = j and the computed ((j - 1001) / 120). The cast-wrapped literals are the odd ones out.

I am simply dropping the cast rather than introducing named constants for the register base values. Named constants might be worth doing someday, but that is a larger refactor that changes how the ranges read. The goal here is only a behaviour-neutral cleanup. I also leave the range bounds, the branch order and the calls to the committed handlers untouched. One edge case deserves a thought. If the combo's data source stored its values as some other numeric type, such as short or long, an int would not match. That concern applies equally before and after, because the value was an int in both cases, so nothing shifts. I am not touching the Mask comparisons, (> 31 and > 0), or the DisplayIAS conditional either.

The same kind of cast appears in the map-object copy code: cmbLevel.SelectedIndex = (int)MapObj.Flags.Level, inside a try block. SelectedIndex is an int. Dropping the cast there only compiles if Flags.Level is already int or converts to it implicitly, which is probably the case. If it were an enum or a wider type, removing the cast would break the build, so I need to confirm its declared type before changing that line. The catch around it stays as it is.

There is no new behaviour to test, so the main check is that the project builds cleanly and the redundant-cast warnings on these lines disappear. A useful regression check is to navigate to a representative index in each range, for instance a value between 900 and 931 and another between 1001 and 2920. That confirms cmbRegistro still lands on the expected register and cmbCommonLine on the expected line. For the map-object copy, copying an object should still set cmbLevel to the object's level.